The reward tests set up the dealer's card list in two different ways. Most tests go through a helper that accepts exactly one reward and copies the menu's card template icon onto it. The test about chance values needs three rewards, so it rebuilds the list by hand and fetches and assigns the template icon itself. This duplicated setup is easy to get out of step. The wanted outcome is one shared way to say "the dealer deals only these rewards, each on the menu's card template," whether there is one reward or several. Each test should then state only the rewards it cares about.

Today `OnlyReward` in `RewardTests` takes one `AdsRewardX.Reward`. It finds the dealer with `First<AdsRewardX>()`, sets the reward's `Icon` to `dealer.rewardsList[0].Icon`, and replaces `rewardsList` with a one-element array. Three tests use it. The fourth, `Chance_values_are_rising_bounds_with_the_last_as_total`, needs three rewards, so it works around the helper. It reads the icon into a local, then builds three rewards that each carry that icon. The cause is only the helper's one-reward signature. The fix is to let the helper take any number of rewards.

I plan to turn the helper into a `params AdsRewardX.Reward[]` method and rename it `DealOnly`, which reads better for several rewards. It loops over the rewards, stamps each with the template icon, and assigns the array straight to `rewardsList`. The single-reward callers need no change beyond the name. The chance test collapses into one call with three rewards and no explicit `Icon`. Adding a separate overload for the list case would be the obvious alternative, but `params` covers both with one body. A short comment will state the intent, since "each on the menu's card template" is the part a reader could miss.

One edge case matters: ordering. The loop reads `dealer.rewardsList[0].Icon` on every pass, before the list is replaced. So every reward gets the template's original icon and not one copied from a reward we just built. Assigning `rewards` directly, not a copy, is fine, because the tests never reuse the array afterwards. A call with no arguments would empty the list. No test does that, so I do not guard against it.

This is a pure refactor, so the tests themselves stay the pin. The claim test still expects coins and both skin sets to be paid. The no-video test still uses seed 3 and `NoAdsChance` 0.5. The skipped-video test still expects no payment. The chance test must still see "2" in `Money` on cards 1 through 3. That confirms the three-reward path gives every card a usable icon, so each one renders.